The CdaResinfoHeightworkForm designer code, like many other client forms, sets InputDateFormat and FetchMode with enum members that no longer match what the PriteTra.UI library exposes. The form should use the library's current values so it compiles and the designer can load it. Its time box should still accept date-and-time input, and the form should use the standard fetch behaviour.

Right now ExaminationTimeDateBox.InputDateFormat is set to VCLibDateBox.InputFormat.FullDateTime, and the form's FetchMode is FetchMode.Ordinary. Sibling forms use a grab bag of other names for the same things: DateWithTime, dateAndTime, DateAndTime, YMD, Both, and fetch modes like Focus, ReadOnly, Load and PageFetch. That mix suggests the PriteTra.UI enums were trimmed down, probably to DateTime and Date for InputFormat and Default for FetchMode. The old per-form names are probably no longer valid. I will map FullDateTime to DateTime, because the box is a time box that should keep date-plus-time input, and map Ordinary to Default.

The other forms get the same treatment. Their date-and-time variants become DateTime, while yyyyMMdd, YMD, Both and IfDateAbsentAssignCurrentDate become Date. I am not adding a compatibility alias. Every use sits in designer code, so updating the call sites is cleaner.

One thing still needs a look: whether FetchMode.Default behaves the way Ordinary did for this form. A check should pin down that the form builds and opens in the designer, and that entering a time in ExaminationTimeDateBox is still accepted and shown as HH:mm.